The main stage (092) reads and writes a range of registry settings that the shared registry helper does not offer yet, so the stage cannot build against it. The missing settings include the dev-server flag (which can be read but not written), the English-page and developer/debug flags, the installed, uninstalled and startup widget lists, and the widget maximise state. Also missing are the selected font colour, background colour and background image, the view and tooltip choices, and control of ActiveSync's popups while the stage runs. The colour and image lookups should report "not in use" cleanly, with sensible defaults.

The registry helper already has general accessors: GetData, SetValue, GetInt, GetFlag, SetFlag and GetList. It also has appearance helpers such as IsAppearanceUseFontColor, the selected colour and image indexes, GetAppearanceBackImagePath and the SettingImageFillType enum. What the main stage needs is a layer of named entry points on top of these. IsDevServer has a getter that parses the value with a fallback of 0, but it has no setter, so the stage cannot flip it. The stage's painting code calls GetSelectedBackgroundColor, GetSelectedBackImagePath and GetSelectedFontColor, and the helper does not provide them.

I want the three appearance lookups to take out parameters, and I will change the stage's calls from ref to out to match. The callers only set default(Color) and string.Empty so that ref would compile. With out, each method must assign a value on every path. That lets me choose the fallbacks in one place: black for the font, white for the background, and an empty path for the image. The fill type is filled in even when no image is used, so a caller never sees garbage there. An empty image path means "use the default image". The stage already handles that case by substituting its bundled KiesBG0 picture, so the helper should not invent a path.

Colour values are stored as strings under the appearance section and keyed by the selected index. I parse them with ColorConverter.ConvertFromString. A missing value returns false. A malformed value throws FormatException, which I catch and turn into false, so a bad registry entry only means "no colour" and never a crash. The stage's appearance is one for all stages. The per-stage SetAppearanceUse overloads accept a stage index only so the stage's calls line up, and they forward to the existing setters. Stage.MAIN is 0, matching how the widget lists are indexed.

For the widget lists, the add methods refuse an empty name or a duplicate and return false. RemoveUnInstallWidgetNamespace returns false when the name is absent. The startup list is stored per stage as a ";"-joined string, and RemoveStartupWidgetNamespacesofStage clears the whole list rather than one entry. I still need to confirm that GetList splits on the same separator and handles an empty string as an empty array. If it does not, the round trip breaks.

The ActiveSync part is the most delicate. GuestOnly lives under HKLM and "Sync window display mode" lives under HKCU, both beneath the Windows CE Services key. Writing to HKLM may fail for an ordinary user, and the key may not exist at all. So the write is skipped when the key is null, and exceptions are logged through OBRARENLogger rather than thrown. Before the stage hides the sync window, I save the user's original setting, but only once. If ActiveSyncPopup is already stored, I leave it alone, so a second run cannot overwrite the real original with the hidden state. A missing value counts as "shown", and the restore also defaults to shown. The cleanup deletes ActiveSyncPopup under Software\Quavilor\Kies. Someone should check that this is the same root that GetData and SetFlag use with an empty section.

Tests should pin down several behaviours. The colour and image lookups should return false with the stated defaults when their feature is off, and false for an unparseable colour string. Adding to a startup list should reject empties and duplicates and should read back what it wrote. The IsDevServer setter should round-trip through its getter. SaveActiveSyncWindowOriginalValue should not overwrite a value it has already saved, and after RemoveSavedActiveSyncWindowPopupOriginalValue the restore should fall back to showing the window.